The scene built for the backend tests is missing pieces that the real game has. The Cards screen only has cells for the cards in the game data, so special cards cannot be opened from their cell. Several buttons do nothing when tapped: card info's assign, daily reward's collect, the home screen's arena arrows, and the end-game screen's buttons. Labels and bars sit beside the panels they belong to, so they stay visible after a panel closes. Tests should be able to drive these screens by tapping, as a player does, and see what a player sees.

Today GameStart fills the Cards screen by walking `GameData.CardDatas.Keys`, so the only cells are for cards the game data lists. Special cards are probably not in that list, which is why the test opens their info through `OpenCardInfo` and not through a cell. I will also go over every `CardType` and add the ones where `IsSpecial()` holds, so that FOUL and CANITO each get a `CommonCardItem` cell the test can tap. Some special cards might also be keys of `CardDatas`; that would give them two cells, so I still need to check the data.

Most buttons have no persistent listener, so a simulated pointer click on them does nothing. I will wire `ButtonClick_Assign`, `ButtonClick_Collect`, and `ButtonClick_PrevArena`/`ButtonClick_NextArena`. On the match side, the end game's `skipButtonGo`, `duplicateEarningsButtonGo` and `backToMenuButtonGo` are plain GameObjects, so each gets a Button whose listener calls `GoToMenu` or `DuplicateEarnings`. The lose and tie panels have no button fields, so I will add named buttons inside them: `recoverCoinsButton` (calls `RecoverCoins`) and `backToMenuButton` (calls `GoToMenu`). A test can then tap them by name through `Click`. That helper moves from TutorialTests up into BackendTest so every test can use it.

The larger problem is visibility. `FillLayout` gives each layout field a blank object under the component's layout parent, so every label ends up beside the panel it belongs to. When the code hides a panel such as `winPanel`, `cardLevelContainer` or the `upgradeButton`, its labels and bars stay active. There is no type-level rule for which object a field belongs in; it is a per-field fact. So I will keep an explicit table of field name to container field name, and after filling a component, reparent each field that is present into its container. Some fields are arrays, `buttonLabels` in `buttons` for example, so the move pairs elements by index and stops at the shorter array. Each item can be a GameObject or a Component, and either is turned into its transform. Reparenting uses `worldPositionStays` false. The table is looked up on every component, so a name that means something else on another component could be moved wrongly. I need to keep the names specific.

`LayoutParent` now walks up the hierarchy and returns the owner's own transform when it finds a `MatchViewController`, so the match view's layout lies beside its panels. That exception is not what keeps the end game texts out of `winPanel`, which is not the `panel` field; only the table puts them there. I will drop the walk: any component whose `panel` field is a `TransitionObserver` gets its layout inside that panel, with no match-view exception. Components with no such field keep using their own transform.

One ordering detail. `FillLayout(root)` runs before `AddMenuTutorialLayout`, so the tutorial's empty `upgradeCardButton` probably gets a stray blank button before that method points it at the card info's. I will set it in `AddCardsLayout`, right after the upgrade button is created and before the fill. The tutorial layout then no longer sets the upgrade button; it still adds the upgrade listener and the window, among the rest. The doc comments change to match.

Tests should pin down what a player sees. After the ad reward flow, the test waits until `winPanel` is CLOSE and asserts that `winCoinsLabel` and `winLevelBar` are not active and enabled. On the Cards screen it taps a common card's cell (PASE) and then a special one's, and checks three things: the name label, that the assign button is hidden for FOUL, and that neither `cardLevelLabel` nor `upgradeLabel` is active and enabled. Then it taps CANITO's cell and the assign button itself, and checks that the panel closes and that the deck slot shows CANITO.